When generating FTCom code for a HIL PDU, the port lookup picks the wrong side of the frame. Received frames are matched against output ports and transmitted frames against input ports. Each frame should resolve to ports on its own direction's side so the generated port mapping is correct.

In the method that collects ports for a hilPDU, the code branches on frameDirection. When it equals EFrameDirection.Receive, it queries IsChildOfBusCfgOutPort.Children(hilPDU) through accessorObj.BusCfgFrameIfc.Relations. Otherwise it probably queries the input-port relation. The comment explains this as deliberately taking the opposite side of the frame's direction. That is the mistake: a transmitted frame's PDU belongs to output ports, and a received frame's PDU belongs to input ports. So every frame ends up resolved against the wrong set, and resultList is built from unrelated or missing ports.

The smallest fix is to invert the condition to frameDirection != EFrameDirection.Receive and leave both branch bodies alone. I also need to rewrite the comment so it states that the lookup uses the frame's own side. Any direction value other than Receive will now take the output-port path. I still need to check whether the enum has values besides Receive and Transmit and whether those should land there. A test should cover one transmitted and one received frame, each with known in and out ports, and assert which port set comes back for each.